The Oracle symbol table no longer builds against the current shared SQL AST and symbol-table library. That library has renamed the members of `SqlType`, for example `VARCHAR2` is now `Varchar2`, `UNKNOWN` is now `DefaultType` and `TsDate` is now `Date`. It has also renamed the `SliceIdiom` values and no longer carries the Oracle-only types such as `BINARY_FLOAT`, `BINARY_DOUBLE`, `XMLTYPE` and the row/record type. The Oracle layer needs to compile again. It must classify the same types as before into the string, numeric, approximate-numeric, timestamp and XML groups, with the same numeric coercions and the same `SUBSTR`/`INSTR` slice handling, so that semantic analysis of Oracle scripts is unaffected.

The type-system setup here fills the base class's type groups with Oracle types. `VARCHAR2` and `NVARCHAR2` go into the string types, and `TIMESTAMP` goes into the timestamp family. `INTEGER`, `FLOAT`, `BINARY_FLOAT`, `BINARY_DOUBLE`, `NUMBER` and `SMALLINT` go into the numeric types, with the two binary types also in the approximate-numeric set. `XMLTYPE` goes into the XML types. Every numeric type is then mapped to a fresh coercion set made of the string, numeric and boolean types plus the unknown type. A slice table also tells the base class how `SUBSTR` and `INSTR` lay out their string, start, length and search arguments. All of this refers to `SqlType` and `SliceIdiom` members by names the shared library no longer has, so none of it compiles.

For the generic types the fix is just the new names: `Varchar2`, `NVarChar2`, `Timestamp`, `Integer`, `Float`, `Number`, `Smallint`, and `DefaultType` in place of `UNKNOWN`. The Oracle-only types (`BinaryFloat`, `BinaryDouble`, `Xmltype`) now live in an Oracle enumeration in `Miberia.Ora.Sql.Ast`. I cast them to `SqlType` so they can still sit in the base class's `HashSet<SqlType>` collections. I could widen those collections to a different element type instead, but they belong to the base class and are shared with other dialects. The cast keeps the Oracle layer the only thing that knows about these types. It relies on the Oracle enum values being chosen so they do not collide with existing `SqlType` values. That probably holds by design, but I want to check it, because a collision would quietly put a foreign type into the numeric or XML group.

The slice idioms are the subtle part. `SUBSTR` was a plain SQL function and maps naturally to `SubstrComma`. For `INSTR` there appears to be no search-function idiom any more, so I give it `None` and keep the argument positions (0, 3, 1, 2, null) exactly as they were. I need to look at how the base class treats `None` to confirm that `INSTR` is not simply dropped from slice handling. The comment above the dictionary still calls `INSTR` a search function, so it needs a look too.

The same rename runs through the neighbouring Oracle files, and they have to move together or the project stays broken. The row and record access symbols switch their `Value` from `SqlType.Row` to the Oracle record type, cast the same way. The type resolver compares against `SqlType.Date` and `SqlType.String`. Name lookups that used `NameFormat.UpperCase` now take `SimpleQualified` and upper-case the result with `ToUpperInvariant`. Package synonym resolution uses `NameFormat.Simple` and `DefaultType` for unknown argument types. A few `using` directives for namespaces no longer needed go away, and `Miberia.Ora.Sql.Ast` is added where the cast needs it.

The edge cases are mostly about identity. Because each numeric key gets a new set, any earlier mapping for that key is replaced rather than merged, and that must stay true. The unknown type now being `DefaultType` means a coercion from a numeric type to an unresolved type must still be accepted. The two binary types must still end up in both groups where they were before.

A test should build the Oracle symbol table and assert several things. `VARCHAR2` and `NVARCHAR2` are string types. `BINARY_FLOAT` and `BINARY_DOUBLE` are both numeric and approximate-numeric. `XMLTYPE` is in the XML types. Every numeric type coerces to `DefaultType`. `SUBSTR` and `INSTR` resolve case-insensitively, with the argument positions unchanged. A DATE column should still come out as `Timestamp` unless `DisableDateAsTimestamp` is set.